From the account options the player can change or reset their password, but there is no way to register an e-mail address on the account. We want the player to enter an address and send it to the server, and the client should remember when the server accepts it. This matters for recovery and for support-requested registrations. A server-approved password change should also be kept locally so later sign-ins use the new password.

Today CAccountOptionsAction only knows AA_CHANGE_PASSWORD and AA_RESET_PASSWORD. When the server answers, Completed just hands success and infoString to m_controller.OpenAccountOptionsFromAccountAction, so nothing on the client reflects the outcome. After an accepted password change, the stored last-login password stays the old one, and nothing records that an e-mail address is registered. I'll add AA_REGISTER_EMAIL to the enum so an address can go through the same network-manager path as the password actions, rather than inventing a separate request type. The new RegisterEmail page builds the action with the user name and the address and then waits on the command status.

In Completed I act only on success. For a password change I call SetLastLoginPassword with m_newPassword and then SaveSettings. Whether the password really stays on disk depends on how settings handle the player's save-password choice, which I should check. For an e-mail registration I call setEmailRegistered(true) so the account options can offer "change" instead of "register". A reset, or any failure, changes nothing locally.

Tests should pin down three things. An accepted change updates the stored password. An accepted e-mail sets the registered flag. A rejection leaves both untouched. The prefab registration and the UIMainMenu hand-off after account creation also need wiring.